The What's New window does not respond to the device's back key, while the other windows close with it. Pressing back while it is open should close it, just as its close button does. Closing it either way should leave nothing stale behind for the back key.

Today WhatsNewWindow's show path activates WindowRoot and records the shown version in PlayerPrefs. It never registers with BackKeyController, so the back key does nothing for it. OnCloseClicked only hides WindowRoot and then closes through the build UI's state or the settings, depending on where the window was opened. The fix is to push OnCloseClicked as a navigation callback when the window opens, which matches how the other windows are said to work. That reuses the single close path instead of adding a separate back handler.

The edge case is closing by the button. The pushed entry would then stay on the stack, and a later back press would call OnCloseClicked on a window that is already hidden. So OnCloseClicked should first call RemoveAllLastWithTarget(this). When back triggered the close, the controller has probably already popped the entry, so the removal should do nothing. I still need to check that RemoveAllLastWithTarget tolerates a missing target.

A test should cover three cases. Back closes the window. Button close leaves no entry behind. Opening and closing twice leaves the stack as it was.